Two spots in the EmvMenu code are needlessly roundabout. One builds the extractor's executable name through a path-combining call on a single file name. The other builds a version string through a temporary variable. Both should read plainly, and behaviour must stay exactly as it is.

When the download is launched, the ProcessStartInfo's FileName is set with Path.Combine("Extractor.Exe"). Given a single argument, Path.Combine just returns that argument, so the call does nothing but imply a path join that never happens. I'll assign the literal "Extractor.Exe" directly. The Arguments string keeps its real Path.Combine(dlPath, DZip) join unchanged. Resolution of the bare name also stays as it is today.

In the version display, the code loads Emvinterface.dll, takes Version, and assembles Major.Minor into a local ver before appending it to Shem.Text after " גרסה : ". I can concatenate v.Major + "." + v.Minor inline. C# string concatenation calls ToString on the ints, so the text stays the same, for example "3.2". The surrounding try/catch still leaves the labels alone on any failure. A check only needs to confirm that the label text and the process file name come out the same as before.